Once any call on the board fails with a DeviceException, interrupt polling stops for good, and subscribed interrupt events never fire again, even when another user of the board changes the pins. Polling should go on after a thrown error so that interrupt subscribers keep getting events.

The USB wrapper's calls seem to turn Timer1 off while they talk to the device and turn it back on at the end with Timer1.Enabled = true. When the error path builds a DeviceException from DevNum, ErrorNumber and the message and throws it, the caller's re-enable never runs. Timer1 probably drives interrupt polling at IntRefreshTime, so it stays off. I fix this in the shared error path by setting Timer1.Enabled = true just before the throw. The other way would be a try/finally in every caller, which means many edits and easy misses. Turning the timer back on where the throw happens covers every caller in one place. I still need to check that no caller means the timer to stay off after an error.

For the test, I extend Poll_RaisesOnlySubscribedEvents. After the first event, I set ThrowException and assert that SetInterrupt throws DeviceException. Then, without calling usb again, a second clsAN21XX in IMode_2 lowers Pin3, which is INT1#. The subscribed event must still fire within 5000 ms.